The god weapon's promote details panel shows the wrong price. It reads the cost from the weapon's current level, while the list, the red dot and the promote request all use the next level's cost. The player sees a price that disagrees with the rest of the game, and it should match them.

Today the details panel fills lbCount and lbPrice, and sets spPriceIcon, from info.PromoteItemCost and info.PromoteBaseCost. A comment says the current level's row holds the next level's price. But the list, the red dot and the request's check read the next level's row. For a weapon held at level 1, the panel therefore probably shows a level-1 figure where the list shows level 2's. The same method already calls info.GetNextLevelData() lower down for lbNextProp. I'll move that call to the top and read promoteItemCost[0] and promoteBaseCost[0] from the result. That way the panel uses the same source as the other readers and doesn't keep a separate meaning of "cost".

A null next-level row, or a null cost array, falls back to empty text, the same as the existing else branches. The later `data != null` block reuses the same variable. In the god weapon flow test I'll press and hold the icon so the details open, then assert "lbPrice: 200\n". The trailing newline keeps that check from matching a longer number.